The GeneratorsLib interop definitions are all marked as embedded interop types that claim type equivalence with the generators type library. That claim no longer holds. The library now carries members the type library lacks: a Busy start source, a new generator model, and the calibration methods on the direct-control interface. It also needs factory helpers that an embedded interop type cannot carry. The library should become an ordinary referenced assembly whose types are the real ones. Consumers should get the full, driver-accurate set of enums, structs and interfaces, with no partial or mismatched copies.

Every enum, struct and interface in this file carries a TypeIdentifierAttribute. The enums and structs name the scope GUID b168949b-a27c-45f4-9244-946936a09054 and a "GeneratorsLib.X" name. The ComImport interfaces use the parameterless form. The comment above InterpolateType states the contract: the scope GUID and type name must match the type library's, so that the runtime treats this copy and copies embedded in other assemblies as one type. So the file presents itself as a set of local, equivalent copies of the type library, not as the definitive types.

That contract is what I am about to break. StartSource needs a Busy value at 6, after TriggerStart at 5. Elsewhere GeneratorType gains TripleChannelDds, and IDirectControl grows from a single GetVoltage to a full calibration surface. A type that still claims equivalence with the library's GeneratorsLib.StartSource while declaring a member the library lacks is misleading at best. Another assembly's embedded copy would be judged identical while disagreeing on members. The new factory file adds a CoClass-backed WaveFormFactory interface and a static GeneratorsFactory class with a method body. That kind of code belongs in a normal referenced assembly, and probably does not survive type embedding in a useful way.

I could keep the attributes and only append Busy. That keeps a promise I can no longer honour, and leaves the rest of the new surface in an assembly that pretends to be a slice of the type library. The cleaner fix is to drop TypeIdentifierAttribute everywhere: in this file and on the struct and enum files elsewhere (ChannelInfo, ChannelConfig, DacRange, ChannelStatus and the rest). Then these types are the canonical GeneratorsLib types, identified by assembly, while the GuidAttribute, ComImport and InterfaceType attributes keep COM marshalling intact. Consumers reference the assembly directly. Any project that still sets embed-interop-types on it needs to switch that off, which I should check. Any assembly-level type-library or interop-assembly attributes probably also need a look so they don't contradict the change.

Nothing about layout changes. RangeParams, SyncInfo, TrapezParams, TriggerConfig and TriggerInfo stay LayoutKind.Sequential with Pack=8. SupportingChangeTools stays Pack=2 with sixteen Int16 fields. The comments about byte-for-byte layout still hold and must keep holding, since the server writes into these blocks. Busy=6 must match the driver's numeric value. I'm appending it after the existing values rather than renumbering anything.

The main edge case is type identity across assemblies. Code compiled against embedded copies will no longer unify with these types, so such callers must be rebuilt against the reference. Within a single process there should now be exactly one GeneratorsLib.StartSource, which is the point. Interface dispatch is unaffected because the interfaces still carry the same IIDs and interface types.

Tests should pin down several things. Reflection over the assembly should find no type carrying TypeIdentifierAttribute. StartSource.Busy should equal 6, with TriggerStart still 5. Marshal.SizeOf(SupportingChangeTools) should be 32 and Marshal.SizeOf(TrapezParams) 24, as their comments state. Marshal.OffsetOf for the first double in TriggerConfig should be 16. Each interface should still report its GuidAttribute IID and its InterfaceIsDual, InterfaceIsIUnknown or InterfaceIsIDispatch type. That way, dropping the identity attributes cannot quietly disturb marshalling.